When the flight line is drawn right to left, its direction angle comes out near π. The ground footprint then turns 90° and the passes run along y instead of x. A reversed line should give the same route and photo footprints as the same line drawn left to right.

In GetRectPoints the footprint orientation depends on whether Direction_angle lies in [0, π/4]. In that case Ground_img_height spans x; otherwise Ground_img_width does. The test ignores the fact that a direction and its reverse share the same axis. A line drawn from right to left has an angle near π, so it falls into the else branch, and the footprint comes out rotated by 90°. The route planner has the same check in two places, and it also switches to passes along y that step in x. To be consistent, all three checks have to change together.

I want the test to ask whether the direction lies within π/4 of the x axis, in either sense. Math.Abs(Math.Cos(angle)) >= Math.Cos(Math.PI / 4) does that without listing angle ranges. The bounds near π/4 and 3π/4 now depend on floating-point cosine values. Negative angles still match neither branch, as before. I am leaving that alone and updating the doc comments to match. The test should draw the same line reversed and check two things: the route is unchanged, and the photo footprint's extent in x matches the expected value.